The main-thread dispatch test queues its work from a thread-pool task. That is the only thing keeping the System.Threading.Tasks import in this test file. The test should queue from a plain background thread it starts and waits on, so the file no longer relies on the task library.

The test creates a DoOnMainThread object and records the main thread's id. It then uses Task.Run(...).Wait() to queue three actions from another thread through DoOnMainThread.QueueOnMainThread. It asserts that nothing has run yet, then calls EngineHost.RunFrame. Task.Run is the only reason System.Threading.Tasks is imported here, and System.Threading is already imported. I'll create a Thread with the same body, Start it, and Join it. That gives the same guarantee: all three actions are queued before Assert.Empty runs.

A thread-pool task can run inline on the waiting thread when Wait is called. A dedicated Thread cannot, so the queued actions really do come from another thread, which is what this test means to exercise. I keep the closure copy `int n = i`, so each action records its own index. The assertions after RunFrame stay as they are, and they should still pin down that the queued work runs only when a frame is pumped.